The plug-in's ping helper now really checks that a device answers on its port instead of always reporting success. The plug-in core tests build devices at 127.0.0.1:37777, where nothing listens, so they would fail on the ping. Those tests need a device address that actually answers.

The helper that builds test devices, NewDevice, hard-codes 127.0.0.1 and port 37777. That was harmless while the ping helper returned a PingHostResult with success forced to true. Now it calls Ping on the IP (or the domain name) and the port. That means an ICMP echo and then a TCP check. Loopback answers the echo, but nothing accepts on 37777, so every test that goes through the ping would see an unreachable device. I could pick some other fixed port, but that only works if something happens to listen there. A fixed port could also collide with another process on the test machine.

My plan is to open a TcpListener on the loopback address with port 0 once, in a static field, so the OS picks a free port. NewDevice then reads the port from its LocalEndpoint. The listener never accepts connections. I expect the TCP check only needs the connect to succeed, and the backlog should cover that, but it still needs a look. It lives for the whole test run. Existing tests should pass unchanged. Tests that want an unreachable device would need a closed port of their own.